The tax-setup code on this form is very hard to follow because the fields and controls it touches have long, meaningless names. You cannot tell which one is the caption label for a tax, which is its total box, which holds its percent, which are the two tax lookups, and which are the panels and grid columns. Please give these members clear, descriptive names across the form and its related files, so the code reads for what it does. The form must behave exactly as it does now. This matters because any future fix to tax display is risky while nobody can read the code.

The method reads the settings object and, for each of the five tax slots, checks HasTax1 through HasTax5. For each enabled slot it stores the percent in a decimal field, stores the name, sets a caption label's text to the name followed by " :", marks Valid, adds a lookup row with that slot number as TaxID, and shows the caption label and a total text box. For a disabled slot it only hides that label and box, so the earlier percent and name stay as they were. If any slot is valid, it binds the table to two lookup editors. It sets both DisplayMember and ValueMember to "TaxID", adds the two columns by hand only when PopulateColumns produced none, and sets auto-complete search on column index 1. Then it shows one or two panels and grid columns depending on whether TaxationMethod equals 1. If no slot is valid, it hides all of them.

Nothing in this logic is broken. The problem is that every member it touches has a long, meaningless identifier such as cf82b37f6f649ae62560138e85bf7a536 or c99f759854031c766345eabc8c9769d89, so you can only tell the roles apart by tracing each one back to its declaration. The declaring file already shows what several of them are. For example, c87d50d9e3050045f31bc7926686d97af is a property that returns txtTotalTax1, and c4e2bbd92286743dbba87094fc2466ff3 is a plain decimal. I will rename by role: TaxPercent1–5 for the percent fields, lblTaxCaption1–5 for the caption labels, txtTaxTotal1–5 for the total boxes, lueTax1/lueTax2 for the two lookups, pnlTax1/pnlTax2 for the panels and colTax1/colTax2 for the grid columns.

I will keep the accessor properties and only rename them, rather than pointing the code straight at txtTotalTax1 and the other underlying controls. Collapsing them would be a wider change and could interact with other code that uses the property names. A pure rename keeps the behaviour identical by construction. For the same reason I leave c7a38df9ef22826443a47b38bcf673c19 in the no-tax branch as it is until I have confirmed its role. The txtTax1Name-style fields already have readable names, so they stay too.

The rename has to be applied everywhere. The declarations in the member file, the similar tax-setup method in the other form, and any designer or event-handler code that uses these members all need the new names. The compiler will catch any reference I miss. It will not catch a mix-up, such as giving pnlTax2's name to colTax2's member, so I will check each new name against the control its property returns. I also need to check that none of the new names, such as TaxPercent1 or lueTax1, already exist elsewhere in the partial class. A clash there would either fail to compile or, worse, quietly bind to the wrong member.

A few edge cases deserve care because the behaviour must survive the rename unchanged. A disabled slot must still keep its previous percent and name. When TaxationMethod is 1, only pnlTax1 and colTax1 are shown, and any other value shows both pairs. The columns are added by hand only when coll.Count is 0, so they are never duplicated. Slot 5 reuses the variable name dr inside its own block, which is fine because each block has its own scope.

Tests should pin down the current behaviour rather than the names. For each combination of HasTax flags, the caption and total box for that slot should be visible exactly when the slot is enabled, and the caption text should be the name plus " :". The lookup table should have one row per enabled slot, with TaxID equal to the slot number. Both lookups should use "TaxID" for display and value, with search on column index 1. Finally, the panel and column visibility should match for TaxationMethod 1, for another method, and for the case with no taxes at all.